The diagrams window in the NSI module cannot be trusted to build the "cars registered for a period" chart from the car operations data, and nothing checks it. When a user picks a begin and end date and opens the registration chart, it should show one bar per inspectorate, labelled with the inspectorate's short name. Each bar should count only registrations whose date falls in the period, with deregistrations left out. The chart title should state the period, and saving the chart as a JPEG should produce a real image. Users rely on this chart for reporting.

The test class already covers the inspectorate report DAO: it saves report rows and reads back their values and template field names. Nothing in it touches the diagrams form. The car registration chart in DiagrammsWinForm is being built on a new car report data layer that groups car operations by inspectorate. Without a test, a mistake in filtering or grouping would only show up as a wrong picture on someone's screen.

I want the test to drive the form the way a user does. I set the two date editors, fire the registration link, then inspect the chart. The editors, the chart control and the link handler are private designer members (dtBeginDate, dtEndDate, chartControl1, llCarRegistration_LinkClicked), so I reach them through reflection. The other option is to make them public or add a test-only entry point on the form, and I don't want to widen the form's surface just for a test. Calling the DAO directly is also not enough, because it would skip the binding to "Series 1" and the title text, and that is exactly where the chart can go wrong.

The seed data has to cover the cases that matter. North gets three registrations in February. South gets one February registration, one February deregistration and one registration in April. The main inspectorate (Code 0) gets no operations at all. The expected points are then exactly "Сев.:3" and "Юж.:1". That confirms deregistrations are excluded, that the end of the period is respected, and that an inspectorate with no operations produces no bar rather than a zero bar. I sort the key:value strings so the assertion does not depend on the order in which the grouping returns rows. Current.Inspectorate is set to the main inspectorate, because the form probably uses it to decide whether to show every inspectorate. That part of the form still needs a look to confirm.

I also assert that the first title starts with "Зарегистрировано за период с 01.02.2026". This pins the date formatting without fixing the whole title string. Then I export the chart with ChartControl.ExportToImage as JPEG to a temp file named with a Guid. I check that the file is larger than 1000 bytes, which should catch an empty or blank export without pretending to check pixels.

Around the test I need a using for IS.DaldeNia.UI.NSI.WinForms. Seeding goes through UnitOfWork(false), the same constructor the form code uses; I'm not sure exactly what the flag controls. Afterwards the temp file is deleted and Current.Inspectorate is reset to null, so the shared static state does not leak into other tests in the class.